The menu-navigation helpers for tests are private to one test class. They step frames, wait out a menu fade, pick a menu item, and reach the main menu or the table select. The pause-menu test in another class rewrites the same walk from the title screen to a match, with its own wait loop. Both classes' Dispose methods also repeat the same storage-folder deletion and state reset. The navigation and the cleanup should live once in the shared test driver, so every test class reaches a menu and tidies up the same way.

Right now one test class holds private StepUntil (up to 400 frames), Settle, Choose, MainMenu and TableSelect helpers. The pause-menu test in another class loops through MAIN_MENU, MATCH_MENU, TABLE_SELECT_MENU and DEFFICULTY_SELECT by hand. It waits with its own Until helper, which allows 600 frames and then asserts the condition with the screen as the message. Each class's Dispose deletes StorageDevice.RootDirectory if it exists and then calls ResetState. The duplication means a change in menu timing has to be fixed in two places, and the two copies already differ in their frame limits.

I'll move these helpers into the shared driver class as public statics and add a Cleanup method for the teardown. StepUntil keeps a default cap, and I'll make it 600 so it matches the looser limit the pause test relied on. Because the driver is not a test class, the assertions in MainMenu and TableSelect have to be written as Xunit.Assert and use the full engineMain.MenuTypes names, not the Menu alias of the old class. I'll keep StepUntil non-asserting. The pause test loses Until's failure message, so a hang there will now show up at the next assertion. That is acceptable because it checks currentState right away.

Next, both classes' Dispose methods call Cleanup, and the old private copies go. The pause test then becomes TableSelect, a Choose(0) for the table, and a further A press for MEDIUM before it asserts GAME_WORLD. I should check that this press sequence really lands in the game world the way the old loop did. Settle's extra frame stands in for the old explicit one-frame wait. The existing menu tests and the pause-quit test are what pin the behaviour: they must still pass unchanged in what they assert.